The stadium-rename test in TeamsTests builds its own fake PES2010.exe inline, with 40 stadium records named "Stadium 0" to "Stadium 39". Other tests that need such an executable would have to copy that setup. It should be available as a shared test fixture, with the existing test unchanged in behaviour.

The test ARenamedStadiumIsSavedIntoTheExeAndTheHomeStadiumPickersFillTheBox allocates a byte array that ends exactly at the last stadium record, 5431296 plus 40 records of 64 bytes. It fills each record through Patch with a PlayerName named "Stadium " and the index, then writes it as PES2010.exe in the temp folder. The module that already holds WriteEditFile is the natural home for this. I'll add a function there that takes the folder and returns the written path, matching WriteEditFile's shape. The test then just calls it and keeps exePath for its checks.

I have to keep the per-iteration copy of the loop index, so each lambda names its own stadium and they don't all see the final value. The record layout and offsets must move over verbatim, because the test compares names read back from those records. Nothing about the test's two rounds changes, so the test itself pins down that the helper produces the same file. I'll add the summary comment describing the layout.